When an API call fails and the server's error body is not a JSON string, such as a plain-text 404 or an HTML error page, the data-access methods throw a JSON parse error. The caller was supposed to get a failure message. Such a body should become the message as it stands, so that callers get a readable failure instead of an uncaught crash.

Today every data-access call handles a failed reply in one way. If the body contains "Exception", it is deserialized as an ExceptionResponse. Otherwise it goes through JsonConvert.DeserializeObject<string>. That parse sits outside the try block that guards the request, so a body that is not a JSON string literal throws straight out to the caller. The same pattern repeats across several data-access classes, such as the station, user and value ones. I'd rather not wrap each call site in its own try/catch. Instead I'll put one protected static helper, ReadMessage, in the shared WebApiDataAccess base. It tries the JSON-string parse and, on JsonException, returns the raw content. Every non-"Exception" branch then calls it.

The "Exception" branch and the success-path parses keep throwing on bad JSON. I'll narrow the class summary and the inline comments to say so. The fallback returns the raw body unchanged, with no trimming. A test should point a client at a loopback listener that answers 404 with plain text. It should check that the GetAll ResponseModel.Message, and the string that DeleteAsync returns, each equal that raw body.